In endless mode, enemies that a later road group takes back from the pool do not come back as fresh enemies. They can keep their old dead or already-jumped-out state and show their model before they jump out, so the player cannot fight them properly and kills after the boss may not count. A reused enemy should start hidden and alive and only appear when it jumps out. Tests should also pin the combo counter, the full-combo multiplier and the resulting score, bean and coin values on the endless result screen.

EnemyAction already has a Reset that clears bAlreadyJumpOut and bDead, but nothing guarantees it runs when a pooled item is handed out again. In the item node's setup path (the one that clears enumDeleteState, calls GetEnemyScript and then may StartMove), the node's state is not reset. An enemy killed in an early group therefore probably comes back in a later group still marked dead and jumped out, with its model still visible from its last life. Kills made after the boss would then be missing or wrong, and the multiplier and result screen would be off with them.

My fix has two parts. The node calls its own Reset right after GetEnemyScript, before any StartMove. I expect that Reset reaches the enemy script, but I still need to check that it does. EnemyAction.Reset also hides the model again through its itemNode with ShowHideModel(false), guarded by a null check because an enemy may have no node yet. That keeps the "new life out of the pool" rule in one place. The other option is to scatter flag clearing and model hiding across every spawn site, which is easy to get wrong. Resetting before StartMove matters, because moving first could let the enemy act on stale flags.

The EndlessData comment about iMaxCombat says a full combo is every 8 hits. The tests now expect a full combo at the 12th kill, so I will change the comment to point at AdjustData.iCombat_Max and stop naming a number.

The new test opens endless mode, starts a run and checks the combo UI on the opening rows. The LianJi effect stays inactive at 3 kills, turns on at 4 with sprite "shuzi_4", and at 12 kills iMaxCombat is 1 and the double-score "UI_jifenjiabei" effect is under obj_JiaBei_win. I take the enemies that exist at the start as the reused set. Once the boss is active, all of them must be inactive. The test then beats the boss: wait for its skill_1 animation, wait for it to settle back to state 0 with a longer timeout, dodge left, wait for damage, press Skill_rb, wait for nextRoadLength to reach 500, and return to the middle lane. It then waits, with a long timeout, for one of the original enemies to become active again. That enemy must not be dead and its "Model" child must be hidden. It must then jump out and be killed, and the total Human1 plus Human2 kills must be more than 24.

The test also has edge cases to cover. An enemy may come back while its node is missing, and the null guard in Reset handles that. An enemy that was never killed and is just recycled must also end up hidden. I do not assert anything about which exact enemy returns. I only take the first one found active again.

The existing random-road test needs its result-screen assertions updated. The old coin check was just iDis / 10. Now the first section's 24 kills give two full combos, at 10 points each that is a kill score of 240, and 6 beans at 5 each give 30. The multiplier BeiShu is 2, so JinBi is (iDis + 270) * 2 / 10. Checking these rows pins the combo count, the bean count and the multiplied coin total together.